HTML code completion in the advanced parser always offers the list of tag names, even when the caret sits inside an open tag after its name, where an attribute is what comes next. Completion there should offer common HTML attributes such as "class", so that typing markup is faster.

Today CodeCompletion builds its member list from Tags and nothing else. So whether a '<' has just been typed or the user asks for completion in the middle of `<div `, they get "div", "span" and the rest. The parser has no view of where the caret sits relative to an open tag. I plan to look at the current line (Strings[position.Y], with a guard for a missing or too-short Strings) cut at position.X. The caret counts as inside a tag when there is a last '<', no '>' after it, and a space or tab after it. In that case I list a fixed set of Attributes; otherwise I list Tags. A plain text scan of the line is enough for this and avoids walking the syntax tree. The known limit is that a tag spread over several lines is not caught, which I accept for now.

In the existing test, after the error assertions, I will add two checks. A CharsTyped '<' at (3,1) must still offer "div". A CompleteWord request at (5,0) must offer "class". These pin down both branches, tag names and attribute names. The (5,0) case probably depends on the test's source text having an open tag with a space before that column, which I should confirm against the text.